In the collect button script, the coroutines that animate the coin and gem totals take a single-letter parameter, `c` for coins and `g` for gems. At each call site and inside the bodies it is unclear whether that value is the reward being collected or the new grand total. It is in fact the full total that gets saved and counted up to. Misreading it as a reward amount would corrupt saved balances. I want the parameter and its doc comment to say plainly that it is the total. Behaviour must stay exactly the same.

`CountUpCoin(int c)` reads the current "CoinTotal" from PlayerPrefs into `startCoin`. It then writes `c` back as the new "CoinTotal" and assigns `c` to `CoinManager.instance.coinTotal`. After that it shrinks the reward label and lerps the main coin label from `startCoin` to `c` over half a second, finishing by setting the label text to `c`. `CountUpGem(int g)` does the same thing with "GemTotal" and `CoinManager.instance.gemCount`. So in both methods the argument is the resulting total after the reward is added, not the reward itself.

The problem is only one of naming. A reader who sees `c` next to a reward label shrinking could easily assume it is the reward and "fix" the code by adding it to the saved total. That would double-count. The doc comment makes it worse by saying the label "counts up to c", which tells the reader nothing. Naming the parameter `total` in both coroutines states what the value means in the one place every use of it goes through.

I considered going further: passing the reward amount and computing the total inside each coroutine. The existing bodies already read the start value from PlayerPrefs, so that would be possible. But it would change the contract for every caller and move the arithmetic, and that is a behaviour change I don't want mixed into a clarity fix. `coinTotal` would be more descriptive, but it matches the field name on `CoinManager`. Using plain `total` in both methods keeps them parallel and avoids confusion with that field.

The rename touches every use inside each body: the PlayerPrefs write, the coin-manager assignment, the lerp target, the final label text, and the summary comment that mentions the counted-up value. The `StatsManager` line reads "TotalCoinsStat" and does not use the parameter, so it stays as it is. Callers probably pass the argument positionally through `StartCoroutine`, so the rename shouldn't affect them. I'll still check for named-argument calls or anything else that refers to the parameter by name.

There is no behavioural edge case here, because the values, ordering and timing are unchanged. A useful test would pin the contract the name now states. Run `CountUpCoin` with a value, then assert that PlayerPrefs "CoinTotal" and `CoinManager.instance.coinTotal` both equal that value. Assert the same for `CountUpGem` with "GemTotal" and `gemCount`, and that the final label text matches the value in each case.